Tapping a menu button or image sometimes acts more than once. On the stage select screen, the title and menu screens, and the result and pause buttons, one tap can play the click sound several times, replace the scene more than once, or save data twice. A tap should count exactly once, at the moment the finger goes down, and moving or lifting the finger should do nothing further. This matters because repeated scene replacements and saves within one tap are wasteful and can leave the game in an odd state.

Every handler in this file is attached to TouchEventReceived and runs its body unconditionally. The stage buttons in SceneButton play MENU_CLICK and call Director.Instance.ReplaceScene with a new SceneGraph for STAGE1, STAGE2 or STAGE3. Stage_image and Num_image play the click, store the stage type with set_stage_type and cover the screen with a loading picture. The back button replaces the scene with SelectScene for MENU_SCENE. None of them looks at what kind of touch arrived. TouchEventReceived probably fires for each phase of a touch (down, move, up), so one tap is probably seen as two or more events. Each event repeats the sound, the stage type write and the new scene.

The cleanest fix is to look at e.TouchEvents.PrimaryTouchEvent.Type and return early unless it is TouchEventType.Down, at the top of each handler. I choose Down rather than Up so the screen responds the moment it is pressed, as it does now. The code already suggests another route: the next_button handler in the result screen guards with next_stage_flag. A flag per handler would need new state everywhere and still lets the sound play again on later events, so it fixes only half the problem. Switching to a different widget type would also work but means rebuilding each screen. A one-line guard keeps every existing body as it is, which matters here: the comment says Stage_image and Num_image must stay in step, and adding the same guard to both keeps them so.

The same pattern repeats across the project, so the other screens need the guard too: the ImageBox_1 handler, the Tutorial and Start buttons, and the result screen's menu_button, restart_button, pass_button and both next_button handlers. Those last ones also write save data and high scores, so a double event there is worse than a double sound. The next_stage_flag check stays behind the new guard as a second line of defence. Any remaining TouchEventReceived handlers elsewhere still need a look.

For edge cases, a drag that starts on a button should act once on the down and ignore the moves. A multi-finger touch is judged only by its primary touch. A test should check that one down-move-up sequence on each button gives exactly one click sound and one ReplaceScene call, and that move or up events alone trigger nothing.